When I type digits into the order screens, each digit key (top row or numeric keypad) is meant to read the number aloud from the matching file in the Sound folder, but the sound file names used in the code carry a stray trailing space. This affects all ten digits and at least three forms that share the same read-back handling. Whether a sound plays should not depend on how the system handles a name ending in a space. Every digit, on every form, should reliably play its own WAV file.

Today each key handler checks e.KeyValue against a pair of codes for a digit: 48 to 57 for the top row and 96 to 105 for the keypad. For each digit it creates a SoundPlayer, sets SoundLocation, and calls PlaySync. The digit-to-file mapping is correct: 0 maps to "Sound/0.wav" and so on up to 9. The fault is that every one of these literals ends in a space, so the player is given "Sound/0.wav " rather than the actual file name.

I don't want playback to rely on whether SoundPlayer, or the layers beneath it, trims a trailing space before opening the file. The file on disk has no space in its name. A location string with a space is at best tolerated and at worst a file-not-found error raised inside the key handler. So the cause is the string itself, and the fix is to make each literal exactly match the file name.

The code suggests a larger option: collapse the ten near-identical blocks into one lookup that builds the path from the digit. That would remove the duplication that let one typo spread across all ten blocks and every form. I'm not doing that here. The same pattern appears in at least three forms with small differences, such as a local named p in some places and player in another, and a fully qualified System.Media.SoundPlayer versus a bare SoundPlayer. Reworking all of them makes the change larger and harder to review than a bug fix needs. I'm only trimming the literals and leaving the key-code checks, the player setup, and the PlaySync calls as they are.

The comment next to the first block says the path is relative, so it resolves against the process working directory rather than the executable folder. That is a separate problem and worth its own look, but I'm not changing it here. I'll keep the comment so the behaviour stays documented. Since the same literals are copied into other forms, I need to search the whole project for "wav " or for any SoundLocation string ending in whitespace, so none are missed. I should also check whether the Sound folder's files are set to be copied to the output.

A test should pin down that the location used for each digit, for both the top-row and keypad codes, is exactly "Sound/N.wav" with no surrounding whitespace, and that the file resolves. The SoundPlayer is a local inside each handler, so checking it directly is awkward. The simplest assertion is probably that each "Sound/N.wav" file exists relative to the working directory the tests run under. That could sit alongside the existing form-driving helpers, which already open forms and call their handlers by name.